The test host's "slide" command sets a slider's value directly, even when that slider is hidden or not interactable. A real player could never move such a slider, so scripted tests can pass on things a user cannot do. The command should only move a slider that a pointer could actually reach, like a click does.

Today the "slide" case looks up the named object, takes its Slider and writes the parsed number straight into value, then calls Step. That bypasses every check the UI applies to real input. A slider inside an inactive panel, or one marked non-interactable, still changes and fires its callbacks. A test that drives a volume slider in a closed options menu would then pass where a player would get nothing. Clicks already go through pointer events, which respect both conditions, so slide is the odd one out.

I could simulate a real drag on the handle. But that means working out handle geometry and turning a value into a position, which is fragile for a plain value command. Gating on IsActive and IsInteractable is simpler and mirrors what a click requires. I'll move the logic into a small Slide helper that still calls Step either way, so timing stays the same whether or not the value lands. A test should check that sliding a hidden or disabled slider leaves its value unchanged, and that a visible, enabled one still moves.